On the invoice form, several controls do nothing. The pending-notes button never opens its list. Focusing or typing in the auxiliary number field has no effect, and the form does not run its setup when it opens. Searching the same note a second time also doubles the CIF and sale totals. The packages and containers of a note cannot be listed, added, corrected or deleted from their grids. All of these should work so that an invoice can be built from a note, with correct totals and its packages and containers.

Several of the form's event procedures are plain Subs with no Handles clause: Btonotas_Click, Txtfactura_GotFocus and Txtfactura_KeyPress here, and, in the other parts of frmFacturas, Txtfactura_LostFocus and frmFacturas_Load. Nothing links them to their controls, so they probably never run. The notes button does nothing, the auxiliary number field doesn't default to 0 or filter keystrokes, and the load logic, including the customs-dollar check, is skipped. The fix is to add the right Handles clause to each one: Btonotas.Click, Txtfactura.GotFocus, Txtfactura.KeyPress, Txtfactura.LostFocus and MyBase.Load. I prefer Handles to AddHandler calls in the constructor because it keeps each binding next to its code. I still need to check that the designer declares these controls WithEvents, since Handles won't compile otherwise.

Once the search actually fires, detalle shows a second problem. It fills the grid from its own dtdetalle, but it sums the totals from dSDoc's "detalle" table. It runs da.Fill into that table without clearing it first, and mtotalcif and mtotalvta keep building on whatever they held before. Fill appends, so every search after the first adds the same lines again. I will start detalle by giving dSDoc a new DataSet and setting both totals to zero, and I'll update the comment above the Fill to match. I could clear only the "detalle" table instead. Replacing the whole DataSet is simpler and also drops any other table a previous search left in it. I should still check that nothing else reads dSDoc between searches and expects those tables to persist.

The code around Txtfactura already calls detallecont, and the package and container grids need loading routines too. I'm writing detallebul and detallecont here. detallebul joins notabultos to tipo_bulto to show each package type's name. detallecont calls the notadetallecont stored procedure. Both filter by the note number in Txtfactura and by tiposal, and both use parameters rather than building the SQL from strings. Each one loads a fresh DataTable, so repeated calls replace the rows instead of adding to them.

For editing, I'm following a pattern that suits the form's input boxes. Double-clicking a grid row copies its values into the boxes above the grid, sets modbul or modicon to 1, stores the row id, and enables the delete button. Save then runs an Update when the flag is 1 and an Insert with numint and tiposal otherwise. Delete removes the row by id. After any write, the clear button's handler (Button5 or Button7) resets the boxes and the flags, and the grid reloads. Button6 and Button8 only reload. Save refuses to run when Txtfactura is 0, because an orphan row would carry no note number.

There are a few edge cases. A double click on the header has RowIndex -1 and must exit early. The cell names the handlers read (canti, des, idcont, nrocont, idcontenedor and the others) have to match the grid's column names in the designer. The query returns cantidad and descrip, so that mapping needs a look. Delete is only enabled after a row has been chosen, so a zero id should not be deleted unless the button is enabled by some other route.

A test should cover these points. Searching the same note twice must give the same CIF and sale totals. Clicking Btonotas must open the pending-notes list. An empty Txtfactura must become 0 on focus. Adding, changing and deleting a package and a container must each show up correctly after the grid reloads. Saving with no note number must show the warning and write nothing.